When a template job is added to a template object, the catalogue objects made from that template object do not get a matching job. Someone then has to create those jobs by hand, and the catalogue drifts from its template. The new template job and a job on every such catalogue object should be created together, in one step that either fully happens or does not happen at all.

This class already has AddWithContentInTransact, which writes the template job and its content inside a transaction. PMS_Job has CreateAndAddJobByTJobForObjectInTransact, which builds a catalogue job from a template job for one object. Nothing yet joins the two, so a caller has to add the template job first and then loop over objects in separate writes. A failure partway would leave some catalogue objects with the job and others without. I'll put both inside one ExecuteInTransaction, threading the shared context list through each call.

The objects come from PMS_Object.GetObjectsUsedThisTObj(tObject, false, false, false), and I fetch them before the transaction opens. I still need to check what those three false flags filter out, for example objects waiting for acceptance, because that decides which objects receive the job. The setChangeInfoForEntity callback is passed straight through so each created job gets its change info stamped. If the template object has no catalogue objects, only the template job is added. A test should check that every object used by the template ends up with exactly one job linked to the new template job. It should also check that an error while creating any one of those jobs leaves nothing written, not even the template job.